Across the PowerPoint COM service, MsoTriState values appear as bare -1 and 0 literals in OpenOwned calls and in HasTextFrame, HasTable and Font.Bold checks. These are easy to misread or get backwards. I want them expressed by name so each check and call is self-explanatory, with behaviour unchanged.

In this auto-fit routine, the presentation is opened with OpenOwned(app, presentationPath, 0, 0, 0), and shapes are skipped unless (int)shape.HasTextFrame equals -1. Both numbers are MsoTriState values. The bare literals force a reader to know that -1 means true in Office COM, which is the opposite of the usual intuition. One sibling file even carries a comment explaining this. The same pattern repeats across the other PptComService partials, so I'll use shared MsoTrue and MsoFalse constants, probably next to existing ones like MsoPicture. I'm not adding a helper method because a named constant keeps each comparison readable with minimal churn.

The replacement has to be value-identical. MsoTrue must be -1 and MsoFalse must be 0, and the int cast stays as it is. Every call site needs the same treatment, including ones that pass -1 as OpenOwned's third argument. A test only needs to confirm that the constants hold -1 and 0, since behaviour is otherwise unchanged.